In WeaponController's Update, the AK and Desert Eagle toggles use a throwaway local `t` that is always true just to flip `Activate`. It adds noise without meaning. The toggle should read plainly, with weapon-swap behaviour exactly as it is now.

Update declares `bool t = true` on every frame and uses it only in `equipAK.Activate ^= t` and `equipDE.Activate ^= t`. XOR with true just inverts the flag, so the variable carries no information. I'll drop the local and XOR with the literal `true` in both branches. Writing `Activate = !Activate` would also work. Keeping `^=` keeps the expression close to what is there. It also avoids wondering whether `Activate` is a property with a getter that needs care, though `^=` calls the getter too, so it's the same either way.

Nothing else in the branches changes. Each still clears its listener, toggles its own weapon, forces the other weapon's `Activate` false, disarms `shootController` and plays "weaponSwap". This is cleanup only, in line with the other dead-local removals going on across the project. A quick check should confirm that pressing the AK or DE key twice still equips and then unequips it, and that switching still deactivates the other weapon.